The skinned dialog controls (group boxes and buttons, and in other dialogs check boxes, property grids and form base classes) are now expected under the SkinDesign.PelvoLia namespace, but the communication-interface dialog in ProbitBench.Dialogs still refers to them by their bare PelvoLia names. That leaves the dialog pointing at the old location, so it probably no longer compiles or opens in the designer. The dialog should use the new namespace for these controls, and behave and look exactly as before. The same fix is needed across the other dialogs that use these controls.

Right now the designer part of this dialog declares and constructs its skinned controls by their old names. CommunicationSelectGroup and PhysicalAddressGroup are PelvoLia.GroupBox.cGroupBox. CancelBtn, OKBtn, InterfaceConfigButton, PhysicalAddressScan and InterfaceTestButton are PelvoLia.Button.cButton. The plain WinForms parts, InterfaceSelectBox, TestResultButton and PhysicalAddressText, come from System.Windows.Forms and don't change. The skin library's group box, button, check box, property grid and form types are now meant to be reached through SkinDesign.PelvoLia, so these names need to follow them.

I'm going to write the full SkinDesign.PelvoLia path in both the field declarations and the new expressions in InitializeComponent. A using directive or alias at the top of the file is the obvious shortcut, but I'm avoiding it for two reasons. First, this is designer-generated code, which writes fully qualified names and may drop hand-added directives when it regenerates the file. Second, a PelvoLia namespace still exists: in the Navigator verify dialog, cTriStateTreeView stays as PelvoLia.TriStateTreeView. Having both PelvoLia and SkinDesign.PelvoLia in play could make short names ambiguous or resolve to the wrong type. Spelling the whole name out makes each reference clear. Only the type names change; the field names, the construction order and the SuspendLayout calls on the two group boxes and the form all stay the same.

The same rename runs through the Sniffer options dialog, the Sequences options dialog (including its cForm base class) and the Navigator verify dialog. Any other file that still uses the old skin-control names needs the same treatment. I should check this dialog's code-behind partial class, since its base class, if it derives from cForm, probably still says PelvoLia.Form.cForm and has to match. I also need to confirm that the project references the assembly that provides SkinDesign.PelvoLia. I should look for any casts or type checks elsewhere that name these controls. I must not touch the TriStateTreeView references.

No behaviour should change, so the main check is that the solution builds without unresolved-type errors. Beyond that, this dialog should open in the Visual Studio designer without errors, and at runtime it should show the same skinned group boxes and buttons. OK, Cancel, scan, config and test should each still fire their existing handlers.